The packet-building and payload-receiving code mixes styles: some header slots are indexed through casts and others not, and the payload-type check compares against a bare 1. It should read uniformly against named values, with behaviour unchanged, so the wire format is easier to audit.

When building an outgoing buffer, the code writes the length slot and the packet-number slot through `(int)PAYLOAD.DATA_LENGTH` and `(int)PAYLOAD.PACKET_NUMBER`. Yet the very next line indexes `PAYLOAD.COMMAND` with no cast. That mix suggests these members are probably plain integer offsets, which makes the casts noise. I drop them so all three slots are indexed the same way. Then I check that `DATA_LENGTH` and `PACKET_NUMBER` really are integer constants, because otherwise the indexing will not compile. In `OnPayloadReceived`, `p1.PayloadType == 1` depends on the comment to explain that 1 means BYTES. I compare against `Payload.Type.Bytes` instead, so the name carries that meaning and the comment is no longer needed for it.

Neither edit should change behaviour. The offsets stay the same, and the Bytes constant should equal 1. That matches the wider cleanup elsewhere, where the packet header length and the connection result codes get names in place of bare numbers. A test should show that the layout of a built buffer is unchanged and that only byte payloads reach the processing path, while file and stream payloads are still ignored.